The purchase tests reach into game state in ways a player never could. They end a run by setting `life` to zero instead of crashing. They tap store buttons that sit on panels that are not open. The pack-restore test checks only one item and never runs a real restore. So these tests can pass while the real flows are broken. The purchase tests should follow the player's path: die by being hit, open the coins or bills panel before buying there, and show that a restore grants every bought item without handing out coins.

Right now `PurchaseTests` kills the run by writing `GameAttribute.gameAttribute.life = 0` and then stepping a frame. That skips whatever a crash really does, and elsewhere runs are moving to `Hit()` and `PickUpBills` as the way state changes. I'll switch the die helper to `Hit()` so the save-me flow starts from an actual crash. It still needs a look whether one `Hit()` always takes life to zero when no shield is active. The new RunRules test probably relies on that.

`Tap` now refuses a button that isn't shown, meaning the button or one of its parents is inactive. That breaks `StoreButtons`. The `BuyCoins2` and `BuyBills0` buttons live on the coins and bills panels, which aren't open from the main menu. Before each of those taps I'll call `Gui.OpenPanelCoins()` or `Gui.OpenPanelBills()`. I'm also moving the three `Banner` pack taps ahead of the coin and bill purchases. Opening those panels probably hides the main-menu banners, and I don't want to reopen the main menu between taps. The check that `ShopCharacter.instance.buying` flips to true for each button stays the same.

In `PackGrantRestoreAndRefund`, I want more than the starter pack flagged as bought, so I'll also mark `darkbrownovi` and `reddilo`. After startup the test should assert that characters 2 and 3 and vehicle 3 are unlocked. The checks that the unowned AllSkins pack and character 1 end up locked stay as they are. Then I'll call `Bridge.restorePurchases()`, step a frame, and only then assert that coins are still 0. That pins down that a restore doesn't grant the pack's coins a second time. Before, the coin check ran before any restore, so it proved nothing about restores. The rest of the test, buying unlockall and the refund path, stays unchanged.